The DJ (stuttering diagnosis) study behaves differently from the other studies. Today it only holds the cards DJ-1 to DJ-8.1;8.2 and opens on the first of them. It has no card for choosing and showing the patient and no card for approving the study. The user can also fill in cards before any patient is chosen. The DJ study should work like the others. The patient's card should come first and open first, the approval card should come last, and the DJ cards should stay locked until a patient is chosen. That keeps every DJ study tied to a patient and approvable the usual way.

Right now BadanieKODJ's constructor only fills _listKartyBadania with DJ cards. For a new study it calls CreateCard for each entry in Cards. For a stored one it goes through LoadKartyFromBase, which appends each loaded card. It then shows the first card if there is one. Nothing handles the patient, so SelectPatient and UpdateViewControls fall back to whatever BadanieViewModel does. There is no approval card either. The other studies probably start with a required-data card and end with an approval card, which is why DJ feels out of place.

My plan is to create a KartaBadaniaDaneWymagane and a KartaBadaniaZatwierdzanie in the constructor before anything else, and add them to the list in that order. The DJ cards then go just before the approval card, found by IndexOf(_kartaZatwierdzanie). This applies both to the new-study loop and to the load loop in LoadKartyFromBase. I considered adding the approval card after loading instead. But inserting before a known anchor keeps the order right no matter which path fills the list, and LoadKartyFromBase may skip codes with continue without any effect on the order. The constructor then always shows _kartaDaneWym, and the old Count > 0 guard is no longer needed. Both cards are exposed as internal properties so the cards can reach them.

For the patient, SelectPatient is overridden. It calls CreateNewBadanieRow(idPatient) first so the study row exists, then lets _kartaDaneWym.UpdatePatientSelected() take the patient and report the result. UpdateViewControls is overridden to set Enabled = PatientID.HasValue on every card except the patient's, and then to call the base. A stored study with a patient gets everything enabled. A new one has only the patient's card enabled until the patient is selected. I still need to check that something calls UpdateViewControls again after selection, probably the patient card or the base class. Separately, the base view model's CurrentKarta becomes settable and raises OnPropertyChanged, so code and bindings can switch cards and the view can follow. I should check whether ShowKartaBadania or the new cards depend on that.

Tests should pin down the card order for a new study and a loaded one: patient card first, approval card last, DJ cards between them in the Cards order. They should check that the patient card is the one shown on open. They should check that the DJ cards and the approval card are disabled while PatientID is null and enabled once it is set. Finally, they should check that SelectPatient creates the study row before the patient card handles it.